SaveParam1 should use the same node rebuild as the rest of the PGMInfo code, and it should log errors through the shared running-error log under its own name. Its errors now go to a separate queue, so failures are hard to find.

SaveParam1 builds a fresh PGMInfo and a PGMInfo_XML and writes the edited values into them. It then calls pgmInfo.UpdateNodes() before it queries the header, survey and environment nodes through FileOperation.Query. That call order matters. If the rebuild runs before every value is set, or after the queries, the written nodes miss the edits. I'll swap UpdateNodes for FillBaseProjectInfo, which should fill those nodes in its place, and keep it in the same spot. The comment that names the method has to change with it. I'll check that FillBaseProjectInfo really rebuilds the header, survey and environment nodes, not just part of them.

On failure the catch puts ex.GetInformation() on ErrorLogQueue and returns false. The sibling SaveParam, ReadLineParaSet1 and the plot control now call LogFunction.WriteRunningErrInfo with a tag, so I'll do the same with "iFlowTask.SaveParam1". That keeps it apart from SaveParam in the log. The return value stays false. Other users of ErrorLogQueue still need a look before the queue can be dropped. A test should save edited values and check that the written nodes carry them. It should also force an exception and check for a false return and a tagged log entry.